On Linux and macOS, signing through the token path always produces an attached CMS that embeds the content, even when the caller asks for a detached signature through the detached argument or through the CMS options. Windows already honours the request, and there the options' Detached setting takes precedence over the argument. The token path should behave the same way, yielding a detached CMS when requested and an attached one otherwise. Callers that store content and signature separately currently get the wrong kind of signature on those platforms.

On non-Windows platforms the method hashes rawData with SHA-256 and builds the signed attributes around that content digest. It then hashes the attribute DER again, has the token sign that digest through HashSigner, and wraps everything with CmsSignerWithHash.CreateCmsAttached. Neither the detached argument nor cmsOptions is consulted at that point, so the output always carries the content. The Windows branch, per its behaviour, lets the options' Detached win over the argument, and I want the same precedence here.

The fix is to pick the builder on cmsOptions?.Detached ?? detached. When the result is true, I call CmsSignerWithHash.CreateCmsComplete with the content hash, the certificate, the raw signature and the exact attribute bytes, and leave rawData out. Otherwise the current attached call stays. Passing the same authAttrDer in both cases matters, because the token signed the hash of those bytes, and rebuilding the attributes would break the signature. I still need to confirm that CreateCmsComplete emits no encapsulated content and uses the same digest algorithm identifiers. While here, I replace SHA256.Create().ComputeHash with SHA256.HashData, which gives the same digest without an undisposed hasher. I also update the header comment to say the token path can produce either form.

A test should sign on the token with detached set and check that the CMS carries no content and verifies once the original data is supplied. It should also check that the attached default still embeds the data, and that options.Detached overrides a conflicting argument in both directions.